In the Wellelin designer, cancelling a control move in the before-position-changed handler still leaves the control attached to the new parent, even though it stays in the old parent's child list. A cancelled move should leave the control's parent unchanged.

Right now, when a control is dropped onto a new control, the handler takes the old parent from ChangedControl.Parent, sets Parent to WeNeedParent straight away, and only then works out the index and raises RaiseWellelinBeforeControlChangedPosition. If a subscriber sets eventArgs.Cancel, the method returns early. The parent has already been reassigned, but OldParent.LeftControls still holds the control. That leaves the model inconsistent, and the comment at that spot admits as much.

The fix is to move the Parent assignment to just after the cancel check, next to the removal from OldParent. The two mutations then happen together or not at all. OldParent is captured before that point, so it does not depend on the assignment. I still need to check whether the index calculation or the event handlers read ChangedControl.Parent and expect the new parent. With this order, subscribers see the old parent when the event is raised. A test should cancel the event and assert that Parent is still OldParent and that the control is still in OldParent.LeftControls.